Every test class that needs to fire a form's timer carries its own copy of the reflection call that invokes the timer's protected OnTick. In the console's telephony tests that copy is named Tick, the ordering tests' telephony class calls it RaiseTick, the order-save tests have a Tick that skips posted events, and two other tests inline the call. The copies drift in name and behaviour. I want a single shared way to raise one tick in all the test projects, with the console's telephony tests using it and behaving exactly as they do now.

In the console's telephony tests, the private shared Tick takes a Timer and finds the non-public OnTick method on the Timer type by reflection. It invokes that method with EventArgs.Empty and then calls Application.DoEvents. It exists because a WinForms timer's Tick handlers cannot be triggered from outside, and these tests need the incoming-call timer to open and close the dlgIncomingCall popup step by step. AnswerQueueCall uses it twice around the Answer click. The rejected, closed, cancelled, gone-call and busy-line tests each call it one or more times on frm.TimerIncomingCall.

The same reflection appears elsewhere under different names and with different behaviour. The ordering side's TelephonyTests has a RaiseTick that also pumps messages. OrderSaveTests has a Tick that does not pump them. StartTests and CustomerTests inline the GetMethod and Invoke for TimerLogin and TimerQuery. Because the helper is private, nothing can share it, so each class copies it, and a reader cannot tell whether a given Tick also runs posted events.

The shared test module FormEvents already holds public reflection helpers for controls. I am putting one public RaiseTick there that invokes OnTick and then calls Application.DoEvents, and every caller will use it. I am using the name RaiseTick rather than Tick because it matches the RaiseClick style the other tests already use. It also does not read like a property of the timer. The console's private Tick goes away, and every call to it becomes RaiseTick(frm.TimerIncomingCall). I considered keeping a thin private Tick that forwards to the module. That would keep a second name for one action, which is the drift I am trying to remove. A private member with the same name would also shadow the module member, which is why the ordering side's private RaiseTick has to go as well. While I am in the module, I am also moving the duplicated ShowPastLoad helpers from OrderingTests and ManagementTests into it, so those classes stop carrying their own copies.

For this file the behaviour is identical. The old Tick already ran DoEvents after OnTick, so each call still runs the timer's handlers and then the posted events. AnswerQueueCall keeps its extra Application.DoEvents after the second tick. It is redundant now, but it is harmless and I am leaving it. OrderSaveTests, StartTests and CustomerTests are where behaviour actually shifts: their ticks will now pump messages too. This matters most in the loops of 90 and 120 ticks on TimerEcri, where anything a tick posts will run before the next tick instead of piling up. The assertions there on txtApprovalNo, the disabled timer and the "Timeout..." entry should still hold, but those tests are the ones to watch.

What else has to change is mostly visibility. The console test project must reach FormEvents unqualified. It probably already does, through its namespace or imports, since the module's other helpers are used from there, but that still needs a look. I also need to check that no other class keeps a private Tick or RaiseTick that would quietly shadow the shared one.

No new test is needed. The existing telephony tests pin the behaviour. One test opens the popup on the first tick and expects the line busy after Answer and a second tick. Another expects REJECTED for the rejected or closed call while the earlier queued call stays QUEUED. Another expects no popup after a cancelled call, and another expects no rows or dialog on a busy line. All of these must pass unchanged, along with the order-save, start and customer tests that switch to the shared helper.